The five stage scenes in the game host build a stage and its end trap, but no bosses appear in them, so a playthrough never meets the mid or end boss fights and the stage's end is never tied to a boss. Each stage should contain its mid boss and end boss from the boss prefabs, placed along the way to the end. Beating the end boss should lead to the stage's end. Stages 2 and 4 have separate boss versions for the Witch and the Wizard, and the right pair should appear for whichever character is playing.

Each stage scene is registered with UnityEngine.Host.AddScene, and its setup lambda calls Stage with an unlockable level and the next scene's name. Stage builds the layout and returns an EndStageTrap, which is reached through an EndStageTrigger box at z 60 and an EndStageZone. Stage 1 also sets lastDemoLevel on that trap. Nothing instantiates a boss anywhere, so the Boss prefabs go unused and boss code such as onDeathTrap never runs in these scenes.

I'll add a wrapper that takes the EndStageTrap from Stage, places the bosses, and returns the same trap. That lets each AddScene line stay a single expression, and Stage 1 can keep chaining .lastDemoLevel = true onto it. Changing Stage itself would also work, but Stage covers the layout every stage shares, while the boss names differ per stage. Passing them in at the call site keeps the per-stage data in the registration lines, which is where the stage-to-scene mapping already lives.

The mid boss fight goes at z 28 and the end boss fight at z 44, both between the start and the end trigger at z 60. Each prefab is instantiated from Prefabs.Bosses by name, and the instance is renamed to the key so it is easy to find in the hierarchy. Only the end boss gets an onDeathTrap, set to the stage's EndStageTrap through GetComponentInChildren<Boss>(), so killing it ends the stage. I'm assuming each boss prefab carries a Boss component somewhere in its children and that it has a trigger zone of its own. The comment says each fight is begun by its trigger zone 8 before its centre, and that placement is probably part of the prefab; this needs checking, because I won't be adding those triggers here.

Stages 2 and 4 need character-specific pairs, named as the base key plus "_Witch" or "_Wizard". For those stages I instantiate both the standard pair and the character's pair, deactivate all four, and make two SetObjectsActiveTrap objects, one that turns on each pair. A CharacterSwitch then routes them. Its witch and wizard arrays get the character's own pair or the standard pair depending on variantFor. The SM and DM arrays always get the standard pair. An AutoTrigger fires the switch as the stage starts. The witch field is spelled playigWitchTraps, so I have to use that exact name. Because the objects are deactivated before anything fires, nothing is visible until the switch picks a pair. I'm assuming AutoTrigger and CharacterSwitch behave that way at scene start, which I should confirm.

There are a few edge cases. If a key is missing from Prefabs.Bosses, the dictionary lookup will throw during scene load. I'd rather it fail loudly than give a silent bossless stage. The standard pair is built even when variantFor is null, and in that case it just stays active. The null check comes after the standard fights are created for exactly that reason. Both end bosses in a variant stage point at the same EndStageTrap, and only one pair ever becomes active, so the stage can only end once.

A test should load each stage scene and check that the expected named boss objects exist at z 28 and z 44. It should check that the end boss's onDeathTrap is the scene's EndStageTrap and the mid boss's is null. For stages 2 and 4, it should check that for each character only the intended pair ends up active. It should also confirm that Stage01's trap still has lastDemoLevel set.